The names of the embedded template resources for the default and empty kentallen and ramingen files are written out as literal strings in several classes. One rename or typo can quietly break file creation at runtime. Each resource name should be defined once and shared.

Today this code writes the standard kentallen file and the example ramingen file into the user's Personal folder. It calls IOController.EmitResourceToFile with the literals "File_Kentallen_Default.rnbK" and "File_Ramingen_Default.rnbR". The empty-file names, "File_Kentallen_Empty.rnbK" and "File_Ramingen_Empty.rnbR", are hard-coded in the same way in the EmptyFilename and DefaultFilename overrides of several other classes. If a resource is renamed, each of these spots has to be found by hand, and a mismatch only shows up when EmitResourceToFile returns false and the setting is not saved.

I am pointing all of these at shared constants on RnBCommon.Common instead of adding per-class constants, because the same names are used across classes. The Common class probably needs DEFAULT_KENTALLEN_FILE, DEFAULT_RAMINGEN_FILE, EMPTY_KENTALLEN_FILE and EMPTY_RAMINGEN_FILE, and each value must match its old literal exactly. The user-facing target file names ("Standaard kentallenbestand RnB.rnbK" and "Voorbeeldbestand RnB.rnbR") stay as they are. A test should check that each constant resolves to an existing embedded resource, so that EmitResourceToFile succeeds.